On a machine whose locale uses a decimal comma, such as German, a hi-score is sent to the server with a comma instead of a point. Scores should always go out in the same point-separated, three-decimal form, whatever the player's locale.

SaveHiScore rounds the score with scoreValueOrig.ToString("0.000") and then parses it back with Convert.ToSingle. Both calls use the current culture, so under de-DE the string becomes "12,500", and that string goes into the request. The fix I want is to pass CultureInfo.InvariantCulture to both the format and the parse, so the two stay consistent with each other. The player-data update request also formats colour floats with string.Format. It gets the invariant culture too, and the player name gets URI-escaped. While I'm in the catch block, the hi-score failure message should report request.data, which is the body that could not be parsed, and not request.error.

For the test, I extend the existing web-access test. I switch CurrentCulture to de-DE, save a score of 12.5 for Level_03, run some frames, and restore the culture in a finally block so other tests are not affected. Then I assert the server log contains "c=Level_03&v=12.500&". This pins both the point separator and the three-digit rounding.